The typed table for pvLorvoVexPositionMstHstGetEqtHoldingSelect declares a public RowDeleted event that nothing seems to use. It adds surface area and clutter to this dataset class. Across the typed datasets, unused row events like this should go, so that each table class exposes only what callers need.

In this file the table class declares a public event, pvLorvoVexPositionMstHstGetEqtHoldingSelectRowDeleted, typed with pvLorvoVexPositionMstHstGetEqtHoldingSelectRowChangeEventHandler and marked with GeneratedCodeAttribute. The doc comment above it says handlers belong to that table instance only, and that a table made by Clone or CreateInstance starts with none. I plan to remove the event declaration and leave the AddpvLorvoVexPositionMstHstGetEqtHoldingSelectRow method and the rest of the class alone. The same cleanup runs over the sibling dataset files, where some of the matching Changing, Changed, Deleting and Deleted events go too.

Removing an event breaks any AddHandler, Handles clause or RaiseEvent that names it, so I still need to search the whole solution for pvLorvoVexPositionMstHstGetEqtHoldingSelectRowDeleted. That includes the table's OnRowDeleted override, which probably raises it. If an override does raise it, I have to drop that raise as well or the build breaks. The delegate type may still be used by other events, so I keep it. A clean build is the main check. A test should show that adding and deleting rows in this table still works.